Several call sites in the Five Joker screen (UIGame30Root) use unclear short names: money is formatted through MoneyFormat.bds, and the bundle key is SharedKeys.xk. These names hide intent and make the code hard to follow. The money-formatting call should read as formatting, so every balance display is self-explanatory.

In this part of UIGame30Root, SetMoney and the two coroutines that reveal the win card type write myMoney into textMoney and textMoneyS through MoneyFormat.bds. The name says nothing about what it does. The sibling partial-class files use the same call for gamble start, gamble end, the player list and the count-up animations. They also load views through SharedKeys.xk and read message fields with opaque names like nc and ni. The clearer names are MoneyFormat.Format, SharedKeys.FiveJokerBundle, and fields such as cmd and gameStart. The formatting behaviour itself should not change; this is a rename only.

In this file I only switch the four call sites to MoneyFormat.Format. Because UIGame30Root is partial, every other piece has to be updated in the same pass, or the build breaks on the old names. So do MoneyFormat, SharedKeys and the proto message class, wherever they are defined. I still need to search for any remaining bds or xk users outside this class. A simple check is that balances render the same strings as before for a few values.